Crops lose or gain growth in ways that should not happen. A crop that is watered, or stops being watered, part-way through a stage comes back from a save on the wrong schedule. A crop under a leaf that keeps the rain off stalls or jumps when the leaf is broken. Breaking the soil under a crop leaves the crop still reacting to sunrise and sunset, and the cell cannot be planted again. Breaking soil after a harvest can still drop a seed. A felled tree whose leaf is missing from the save should be dropped on load. Growth should follow the stage time exactly, and none of these cases should break.

In PlantScript, when the speed changes mid-stage through watering, rain ending or sunrise, the remaining stage time is worked out as nextStageTime minus the elapsed time, and then stageStartTime is set to Time.time minus that remaining time. That is backwards. stageStartTime should mark how much of the stage has already run, so it must be Time.time minus the elapsed part, nextStageTime minus stageTime. With a 120 s stage and 30 s elapsed, the current code records 90 s as grown. The live Invoke is still right, but the saved stageStartTime is wrong, which is why the error appears after a restart. Both places that use this pattern need the same fix.

AttemptGrow is called when the blocker above is removed. It always measures progress against pausedTime. That only makes sense after a sunset pause. When a leaf is broken in daylight, growth was never paused, so pausedTime is stale, and progress has to be taken up to Time.time instead. I want to choose between the two on growthPaused rather than keeping pausedTime up to date everywhere, because growthPaused is the one flag that already says which clock applies.

Deactivate assumes its anchor soil still exists and never unsubscribes from SunSet, SunRise, RainChanged or the blocker's Removed event. If the soil is broken, the crop is destroyed but its handlers stay registered, and the next event calls into a dead object. So Deactivate should stop listening to all four events and only retint the dirt when anchor is not null. In Anchor.OnDisable, the `anchoredObject != null` check is made through an interface, so it skips Unity's destroyed-object equality. A harvested crop therefore still counts as present and gets told its anchor died, which probably explains the stray seed. Comparing it as an Object fixes that. Anchor and Bed also keep their Quitting listener after they are destroyed, so they should drop it too.

The tests I add to FarmingTests need to pin exact timings, with rain turned off and its length clamped so that nothing random moves the clock. For the save cases, one crop is watered 30 s into a stage and saved 10 s later. After restart it must still be at stage 0 at 30 s and at stage 1 by 42 s. A second case has the watering end during the stage, through a held night and a sunrise. It asserts the saved record is no longer watered, and that the stage turns between 98 s and 102 s. The leaf case runs 40 s of rain under a leaf with no watering, breaks the leaf, and checks that the stage turns between 79 s and 81 s after that.

For the missing-soil case, I break the soil and confirm that the crop block is gone and the soil's basicBlockArray entry is removed. A SunSet then reaches only the test's own listener, and new soil accepts a new crop that has a working PlantScript. I add a check to the existing harvest test: after harvesting, I break the soil with a fixed Random seed and assert that no 211 seed is held.

The felled-tree case removes one leaf position from the saved basicBlockArray after the tree is cut, then restarts, and expects treeDictionary to no longer hold the tree. The code that loads trees still needs a look to see whether it already drops such a record or needs a check. I use Random.InitState(2) so that GrowTree comes out the same way every run.